The card-reader form misbehaves in several ways. Each click that picks a reader starts another polling thread, so repeated clicks pile up threads that all poll the reader. Closing the form never stops polling, and a card read after closing can throw. New customer codes are built from the first row the query returns only, not from the highest existing code, so they can repeat codes already in use. The saved km-calculation setting is often blank even when a value is chosen. The form should poll one reader at a time, stop cleanly on close, give unique codes and save the chosen setting.

Today `read` runs a `while (true)` loop on a background thread, polling about every 15 ms. The only exit is process shutdown. The button handler sets `Aktif` and `Adres` from `cmbKartOkuyucular.Text` and then always creates and starts a new `SendData` thread. Each click therefore adds another loop. The earlier loops keep running, and because they look up the reader by address on every pass, they probably end up hitting the same device together. Since they stay alive after the form goes away, `KartSeriNoBosalt` can be called from a worker thread and try to `Invoke` onto a text box that no longer exists.

I want a single poller whose loop ends with the form. The loop will run while `!IsDisposed`. The handler will start a thread only if `SendData` is null or no longer alive. Later clicks still update `Adres`, and the running loop reads the address again on each pass, so it switches readers without a restart. I prefer this to aborting and restarting the thread on each click: that would interrupt a serial exchange partway through, and the loop already supports changing the address. The dispose check still leaves a gap. The form can close between the check and the `Invoke`, so I will wrap that `Invoke` and ignore `InvalidOperationException`. That should also cover the disposed-object case, because that exception probably derives from it. No text box remains to update at that point anyway.

The customer code logic reads `table.Rows[0][0]`, adds one, and parses that same expression again in three places. Whatever row the query puts first decides the next number. Unless the query sorts descending, that can give a code that already exists. I will start from the first row, scan every row with `int.TryParse`, keep the largest value, add one once, and reuse that single `geldiMi` for both the padding length and the appended number. The format stays the same: a value shorter than 5 digits is zero-padded to 5, and longer values get no padding. An empty result still throws at `Rows[0]`, and a non-numeric first row still throws in `Convert.ToInt32`. Rows after the first are skipped quietly if they do not parse.

Separately, `KmHesaplama` is saved from `cmbKmHesabi.SelectedText`. That property holds only the highlighted text in the edit portion, which is usually empty once focus has moved to the save button. It should be `cmbKmHesabi.Text`, the same property `cmbFilo` already uses here. No other part of the file has to change for these fixes.

Tests should confirm that clicking the reader button twice leaves one live polling thread, now polling the second address. Closing the form should end that thread without an exception, even if a card arrives during the close. Given rows holding 41, 7 and 99 in any order, the next code should be built from 100 and padded to 5 digits. A 5-digit maximum should get no padding. Choosing a km-calculation item and saving should store that item's text, not an empty string.